In two handlers, the code that opens the duplicate-check dialog keeps the folder it looked up in a variable named as if it were always the Inbox. In fact it is whatever folder the user picked, found by its entry and store ids. In the cleanup code elsewhere, the Deleted Items folder is also held under an Inbox name. These names mislead anyone reading or changing the code about which folder is being handled. The names should say what the folders really are. Behaviour must not change.

Both handlers do the same thing. Each creates an Outlook ApplicationClass, gets the MAPI namespace, and calls GetFolderFromID with item.entryid and item.storeid. It hands the result to a new DuplicateCheck form as its Folder and shows the form modally. Afterwards it releases the folder, the namespace and the application, sets them to null and calls GC.Collect. The folder variable is named inboxFolder, but nothing ties it to the Inbox. It is whatever folder item points at. The name probably dates from when only the Inbox was checked, and now it misleads.

I am renaming it to folder in both handlers. That is neutral, and it matches the Folder property it is assigned to. I could pull the two copies into one shared helper, since they look identical. That would be a larger change, though, and this one is only about names, so I leave the structure alone. Every use of the variable has to be renamed together: the assignment to dcform.Folder, the Marshal.ReleaseComObject call and the null assignment. Otherwise the code won't compile or won't release the COM object.

The same problem shows up in the email-moving code in another file. There, folderInbox holds GetDefaultFolder(olFolderDeletedItems), and duplicates are moved into it. I rename it folderDeletedItems at its declaration, in the Move call and in its release and null lines. No logic changes, so a test only needs to confirm it still builds. The duplicate check should still open on the chosen folder, and duplicates should still land in Deleted Items.